Some local variable names in AgentModelManager are awkward and don't follow normal C# naming. Examples are a constant with a stray "1" suffix, underscore-prefixed locals that look like private fields, and single-letter names for a disposable runner. They make the converter setup, runner replacement, clearing and lookup code harder to read. I want these locals renamed to clear, conventional names, with behaviour left exactly as it is.

Four places in AgentModelManager use confusing local names. When the ONNXModelConverter is created, its setting is named treatErrorsAsWarnings1, but there is no second variant to tell it apart from. The runner-replacement path pulls the cached runner out as _r and disposes it. ClearAgentModel calls it r. GetAgentModel pattern-matches the nullable id into _id. An underscore prefix usually marks a private field in this class, as with _runnerCache, _converterDictionary and _currentCpId. So _r and _id read as if they were instance state, which they are not.

The fix is a rename only. The constant becomes treatErrorsAsWarnings. The disposed cached runner becomes existingRunner, which also keeps it separate from the incoming runner parameter in the same method. ClearAgentModel's local becomes runner. The pattern variable becomes id. I am choosing names, not restructuring the code. The TryGetValue/Remove sequences, the null-conditional Dispose calls and the `is not { } id` null check all stay as they are, so behaviour cannot change. I need to check that no new name clashes with another local or parameter in the same scope. In the replacement method, runner is already a parameter, which is why existingRunner is the better choice there and not runner.

Each name is local to one method, so nothing outside this file should need changing. Existing tests covering converter creation, runner replacement, ClearAgentModel returning false for unknown ids and true after disposal, and GetAgentModel returning null for a null id should keep passing unchanged. That is the check that matters for a pure rename.